The data access layer carries many using directives that point at namespaces it does not need, and probably some that no longer resolve (such as SysCtrlAccess or Sage.Simply.Core). The project should build cleanly against only the namespaces it actually uses, with no change in behaviour.

This file imports the framework's Core, ServiceClient, DataAccess.Services and Exceptions namespaces, plus Sage.Simply.Core, Sage.Simply.Common.Util and SysCtrlAccess. As far as I can tell, nothing in the class body relies on them. It probably needs only System, System.Transactions, the framework's DataTypes, DataAccess, DataAccess.Collections and Common namespaces, and Sage.Simply.Common. Dangling imports like these probably stop the project compiling once the referenced assemblies are trimmed. I prefer pruning the imports to adding project references back, because the code does not need those namespaces. Sibling files in the DataAccess and Reports areas get the same cleanup.

One edge case is that a using can quietly supply an extension method, or decide which of two same-named types a bare name resolves to. I still need to check that no call site or type reference changes meaning, for example anything in Sage.Simply.Common.Util. The test is that the assembly compiles with no errors and that existing data access tests behave exactly as before.